When a control panel is opened through ShowControlDialog as a non-modal window, custom picker overlays triggered from inside it open in the main window behind it. There they are hidden or unreachable. Pickers should appear in the panel window itself, where the user can see them and click them.

At present GetRequiredRootPanel walks from a control's top-level Window into the last visible owned window, but only when that window is a dialog. The comment explains the reason: a modal dialog disables its owner, so the overlay has to live in the dialog to take the mouse. In MainView, the panel window is opened with window.Show(DialogOwner). Because it is shown without modality, IsDialog is false, the walk stops at the main window, and the overlay ends up underneath the panel. I considered widening the check to any visible owned window, but that could pull overlays into unrelated tool windows. So I mark these panel windows explicitly with a shared static object. In MainView I set window.Tag to it before Show, and the walk also accepts an owned window whose Tag is reference-equal to that marker.

Reference equality keeps a window from being matched by accident through some other Tag value. The loop still nests, so a dialog opened from a panel window should still be found. A test should check two things: opening a picker inside a tagged, non-modal window hosts the overlay in that window's Content, and an untagged non-dialog owned window is still skipped.